A soldier placed in a scene without a player assigned in the inspector never finds the player, so it breaks as soon as it tries to attack. It should locate the player by its tag on its own and shoot at it like any other soldier.

In the soldier's Start, the tag lookup for the player sits behind a check that only runs when player is already set. So a soldier with an assigned player has that player overwritten by the tag lookup for no reason. A soldier with none assigned keeps player null, and Attack then fails on player.position. The condition is simply inverted. I flip it so the lookup runs only when player is null. That keeps any inspector assignment intact and fills in the gap otherwise. playerForDist is set in the same block, so it follows the same rule. One edge case is that FindWithTag("Eny") would still throw if no object carries that tag. The scenes probably all have one, but that is worth a look.

In the test, I load scene 3, clear soldier1's player and run one frame. I then check that player ends up as the Sniper's transform. I also check that Spotter.playerHealth has dropped below 1000 - 50, which proves the soldier actually fired.